The snippet editor only lets me browse. Description, info and script are read-only, so the only way to add or change a snippet is to edit the stored data by hand. I want to start a blank snippet from the editor, type all three fields, and save it. I also want to change the selected snippet and save that. If any field is empty, the save should be refused with a "FacilFox" message and nothing stored. After saving, the next save must update that same snippet rather than add a copy. Changes must still be there when the editor is reopened.

Today the editor form fills txtDescricao, txtInfo and txtScript from the snippet chosen in lstDescricao, and all three are ReadOnly in the designer. Nothing on the form writes back to storage. btnLancar only inserts the script into the caller. So the lack of editing is partly just those ReadOnly flags, but mostly a missing notion of which record the fields belong to.

The simplest form would be a single Save that always appends. That would break the common flow of saving, noticing a typo, and saving again, and it gives no way to edit an existing entry. So I want two buttons. btnIncluir clears the fields and marks the form as "new". btnSalvar either adds the record, when the form is in new mode, or updates the current one. After a new record is saved, the current target has to become that record, so a second save updates it. Picking an item in lstDescricao also has to reset the target, even if Incluir was pressed just before. Empty fields are the main edge case. Any blank field shows a message box titled "FacilFox", and nothing reaches storage. The list probably keeps its order by description, since a newly saved "a" should sit before an existing "b".

In the designer I drop ReadOnly on the three text boxes. I add btnIncluir and btnSalvar next to the existing button, wired to BtnIncluir_Click and BtnSalvar_Click, and add them to Controls. The form code needs a field holding the current record, or a flag for new mode. It also needs to persist through whatever store Abrir() reads from, and that store still needs a look to confirm it supports update as well as insert.

The tests drive the form through PerformClick and the Digitar helper. One checks that Incluir clears the fields and that saving adds a second item that reads back correctly. It selects index 1 then 0 so the change event really fires. Another checks that an edit of the selected item survives Abrir(). For the refusal, a Timer watches Application.OpenForms for any form other than janela and editor, records its title, and closes it. The test then asserts "FacilFox" and that the list still has one item. The last test pins the whole sequence: save new, save again, Incluir then select, and save. The result is exactly two items holding the final values.